The test host has no way to put a door's area into a level, so fire-camp behaviour near doors goes untested. A test should be able to place a door area on a tile, then check two things: a camp kit used facing that tile is refused with the usual message, and the party registers as inside the area once it walks in.

GameHost already builds doors and level volumes, but nothing builds the trigger that sits in front of a door. That trigger does two jobs. Its listed forbidden positions feed TileManager.ForbiddenPositionsForCampFire, which FireCampManager checks. While the party stands in it, PlayerPositionManager.IsPlayerInsideDoorArea is set, and that probably keeps creatures from teleporting or digging there. I'll add a builder beside BuildDoor. It makes a 3×3×3 LevelVolume raised 1.5 units over the tile, adds IsPlayerInsideDoorArea, and puts a child transform at the tile itself into the private forbiddenPositionsInsideDoorArea list through Get.

The list has to be filled before the level's forbidden positions are gathered. I still need to check whether that gathering happens on start, or lazily when FireCampManager asks. The test lets a few frames run before using the kit. The level defaults to PrisonCells, like the other builders. The test should pin three things: no FireCamp exists afterwards, the refusal message appears, and after a step forward IsPlayerInsideDoorArea is true with no exceptions.